In the CSiLink code that lists frame members and response combinations, the locals that receive the name list from the SAP model are called num, array and array2, and the loop variable is text. Nothing in these names says what the values hold, so the two methods are harder to read and review than they need to be. The names should say what they are, and behaviour must stay exactly the same.

Right now GetAllMembers calls _sapModel.FrameObj.GetNameList(ref num, ref array) and maps the array to StringIdentifier<IIdeaMember1D>, using an empty array if it comes back null. The combination method calls RespCombo.GetNameList into num and array. It then copies array into array2 only to loop over it with a variable called text. Each entry goes through IsLoadCombinationCompatible, and incompatible ones are logged and skipped. The names are the only problem. num is really the count the API fills in, array is the list of names, and array2 is an alias with no purpose. I'll rename them to count, names and name, and loop over names directly. I'm keeping the ref-out API shape and the discarded return values as they are, because changing how errors are handled is a separate decision and outside a pure rename.

One edge case matters. In the combination method, names starts as Array.Empty<string>(), but there is no null fallback before the foreach. If GetNameList can set it to null, the loop would throw, both now and after the rename. This rename doesn't touch that; it still needs a separate look. The log message text stays the same apart from the variable it uses. No other code refers to these locals, so nothing else needs to change. Existing tests, or a quick check that member names and compatible combinations come through unchanged, should be enough to confirm it.